Several repository and model methods store a query result in a throwaway local and return it on the next line. This adds noise without adding meaning. They should return the expression directly so the data access code reads more cleanly, with no change in behaviour.

In this file, the method that calls the company-prefixed "$Product List Get" procedure assigns the Query<ProductSearchResult> result to a local called data and then returns data.ToList(). The local has no other use. I'll fold it into a single return of Query(...).ToList(). The parameter object stays as it is, and so does the comment about the CompanyDatabase prefix. Materialisation still happens in the same place, so the list the caller gets is unchanged.

I'm applying the same tidy-up to GetImages, GetAttributes, GetInfo and GetFromGroup, and to the GetAllImages and GetSpecificImages model helpers. GetAttributes and GetFromGroup keep returning the lazy IEnumerable with no ToList added, so when they run stays the same. GetInfo keeps its FirstOrDefault and keeps the null-on-missing note. The copied loop variable in buildTree can also go, because C# foreach variables are per-iteration and ToList runs the Where at once anyway. A test only needs to confirm that the returned results match what they were before.